In the items table of the editor, a new item's high or low limit cell accepts any typed text, such as "abc". The text is then kept in the cell, and the units switch and Save end up working on something that is not a number. A limit must be either a number or empty. Other text should be refused and left in the cell for the user to fix.

Today `ItemsTable_DataError` keeps text that fails to parse in the cell so the user can correct it. That only helps when the grid actually tries to convert the text. As I understand it, a limit cell that starts out empty, as on a freshly added item, keeps whatever is typed as plain text, so no conversion fails and no error is raised. That text then reaches the unit conversion and `SaveToDocument`. I'd rather check the text myself in a `CellValidating` handler than try to make the cell's value type stricter, which may not apply cleanly to cells that start empty. The handler acts only for `highLimitColumn` and `lowLimitColumn`. It accepts empty text, which means no limit, and anything `decimal.TryParse` reads. For anything else it sets `e.Cancel`, so the edit stays open with the text still in it. The handler also has to be hooked up in the designer next to the other grid events.

A test should add an item, type "abc" into its high limit, switch to `unitsC` and save. Existing rows must still hold their numbers, and the new item must save as having no limit (`decimal.MaxValue`).